The job server's process group configuration and settings classes cannot currently be built without the UI control library. The reason is that their modal property-grid editors open the JFCollectionEditor dialog, and that dialog depends on the library's toolbars. A build that leaves the UI library out needs these classes to compile, for example so that shared contracts can expose the settings object without UI dependencies. In that build the properties stay plain data and lose their collection editors. The UI build must keep its editors exactly as they are today.

Today this file declares three modal editors: ProcStateDefinitions_Editor_cls, ObjectTypeDefinitions_Editor_cls and SAPObjectTypeDefinitions_Editor_cls. Each derives from UITypeEditor, returns UITypeEditorEditStyle.Modal, and opens the JFCollectionEditor dialog, which drags in the UI control library's toolbars. The process group's ProcStates and ColumnDefinitions properties carry Editor attributes that point at ProcStateDefinitions_Editor_cls and ResultColumnDefinitions_Editor_cls. So any build without the UI library fails here, both on the editor class bodies and on the typeof references in the attributes.

My plan is to gate each editor class with the JOBSERVER_UI symbol. I will also gate the Editor attribute lines on the two properties, because a typeof to a class that has been compiled out breaks the build just as badly. I could instead move the editors into a separate UI-only assembly and wire them up by string type name in the attribute. The project already uses conditional compilation for this dependency, though, so I'll follow that pattern and give every guard the same comment explaining why. The properties themselves, their PropertyOrder and their descriptions stay in both builds. Only the edit affordance disappears.

The same treatment has to reach other files. The editors for ColumnDefinitions, OpenFileRules, CustomVariables, ReplacingRules and JobControl status get guarded. Their Editor attributes get guarded too, and the JFCollectionEditor using directives move under the symbol or are dropped. Anything else that still needs the UI library, such as the Infragistics ValueList, probably needs the same treatment, and I still need to look for it. Once the settings compile without UI, the guard on Settings_cls in the contracts interface can come off. To test this I'd compile once without JOBSERVER_UI defined. Then, in the UI build, I'd check through reflection that ProcStates and ColumnDefinitions still report their Editor attributes with the expected editor types.